Converting a Unix timestamp to local time currently means wrapping the value in a static helper call, which reads awkwardly at call sites. Callers want to call the conversion directly on the int or long timestamp value, with identical behaviour for seconds and milliseconds.

There are two static GetLocalTimeValue overloads. The int one treats the value as Unix seconds and the long one treats it as milliseconds. Each converts to local time through TimeZoneInfo.ConvertTime. Both need a timestamp passed as an argument. Making the parameter `this int time` and `this long time` turns them into extension methods. Existing static calls still compile, and callers can also write `timestamp.GetLocalTimeValue()`. This probably only works because the enclosing class is already static and non-nested, which I need to confirm. The alternative is new wrapper methods with different names, but that would duplicate logic for no benefit.

One edge case matters most. The overload is chosen purely by the static type, so an int literal or int field means seconds while a long means milliseconds. That is easy to get wrong with the new syntax. Call sites in other files are being switched to the extension form, and each one needs a check that the receiver's type matches its unit. A test should pin down that the same numeric value yields seconds-based and milliseconds-based results through the two overloads.